Several model classes in the Nsx.Policy.Model namespace break the Equals/GetHashCode contract. Equals compares list properties like NdraAdvertisedRoute, Results, Subnets and Tooltip by content with SequenceEqual, but GetHashCode hashes the list reference. Two objects that compare equal can therefore land in different hash buckets. Hash codes should depend on list contents so these objects behave correctly in dictionaries and sets.

Right now GetHashCode mixes in NdraAdvertisedRoute.GetHashCode(), and the existing comment already admits that this is the list's reference hash. So two instances whose lists SequenceEqual treats as equal usually get different hashes. That breaks dictionary and HashSet lookups. The same pattern appears in many sibling models for Results, Subnets, Tooltip, Views and _RealizedFirewalls.

I'll replace the single reference hash with an ordered fold over the items, using the same multiply-by-59 step as the other fields. Folding in order matches SequenceEqual, which is order-sensitive. A null item contributes 0 instead of throwing. A null list is still skipped, and an empty list contributes nothing. Both probably hash the same, which is allowed. The comment has to change to say what the code now does. I still need to check how Equals treats null lists against empty ones. Tests should build two separate lists with equal items, including a null entry, and assert that the objects are equal and their hashes match.